In the method that builds a list of distinct random numbers in OrdenarScript, the local holding each drawn value is called "ramd", which looks like a typo and makes the code harder to read. It should have a clear, correctly spelled name, and the method's behaviour must not change.

The method aleatorio(int n) fills an array of size n. For each slot it draws a value from UnityEngine.Random.Range(0, n), and the comment says every slot ends up with a distinct value from 0 to n-1. It then scans only the slots already filled. If the value is already there it sets the flag igu. Otherwise it stores the value in numero[i]. The draw is kept in a local named ramd, which is probably a misspelling of "rand". Renaming it to rand makes the intent obvious. The variable is local to this method, so only its declaration, the assignment, the comparison against numero[j] and the store into numero[i] need to change. Nothing outside the method can refer to it.

I keep the call fully qualified as UnityEngine.Random.Range, so the new name cannot be confused with any Random type. I leave igu and numero alone because this task is only about the obvious typo. This is purely a rename, so the logic must stay the same. A test should confirm that aleatorio(n) still returns n values that are all distinct and all within 0 to n-1, including the small case n = 1.